The SKU collection queue does not mark itself as running when it starts, so callers, including the tests, have to set `IsRunning` by hand. When the start routine bails out early, probably because no JD cookie is configured, the flag can still claim the queue is running. `IsRunning` should reflect whether the loop actually started.

Right now the start routine in the collector has a guard that returns early. Otherwise it goes into an endless `while (true)` loop, where clearing `IsRunning` pauses work without ending the loop. Nothing in that routine sets the flag. The test fills the gap by setting `RedirectIOThd_SKU采集.IsRunning = true` itself after pushing item 100003. That hides the real question of whether the flag is accurate after the early-return path.

I want the routine to own the flag. It should set `IsRunning = true` right after the guard and before entering the loop, so a bail-out leaves it false. I could keep setting it from outside, but any outside caller would then have to know whether the guard passed. The pause semantics inside the loop stay as they are.

In the test I stop setting the flag manually. In the no-cookie scenario I assert both that the "100003" sku cell stays empty and that `IsRunning` is still false.